The attribute that names the item property supplying a property's range of valid values uses "range values" wording for its argument and member. Elsewhere, such as the new property-page value provider, the concept is called "range valid values". The attribute should use that same name, so readers and callers see one term for it.

Right now RangeValuesFromItemPropertyInPropertyPageAttribute takes a string called rangeValuesPropertyName. It null-checks it with ThrowIf.Argument.IsNull and exposes it as RangeValuesPropertyName. The new value provider holds a RangeValues field named _rangeValidValues, and its constructor takes rangeValidValues. The attribute's wording no longer matches. I'm also renaming members across the sibling attributes for the same reason, so this one should move to RangeValidValuesPropertyName as part of that pass.

The change is only a rename: parameter, nameof argument and property. The behaviour stays the same, and null still throws with the parameter's name. Any code that reads RangeValuesPropertyName, probably the description provider that resolves the item property, has to switch to the new name. So does any call site that passes the argument by name. The class name itself stays as is. A test should check that the constructor stores the given string in RangeValidValuesPropertyName. It should also check that passing null throws for the rangeValidValuesPropertyName argument.